The download-command builders in this part of CommunicationForm still use the old YSSAddin.IYSS_Host enum member names, so the form no longer builds against the current host interface. Affected are the communication function codes, the controller mode and the parameter type. Other parts of the form already use the new names. This part needs to compile again and keep building the same download sequences: event and program blocks, the flash-check sequence, parameter writes with FLOAT parameters passed through as they are, and the user-program step for the YS_1_2_3 models. Without this, downloads cannot be built or run.

This part of CommunicationForm builds `_CommMode` entries for every kind of download. Event and program data are split into memory blocks tagged `CommFuncCode.Download`. The flash-check sequence mixes `Read`, `Write`, `Download` and `Upload`, plus three flash-specific codes: `FlashROM_Erase_Requset`, `FlashROM_WriteState` and `FlashROM_Copy_Requset`. Parameter downloads use `Write`. FLOAT parameters are detected with `TE_PARA_TYPE.FLOAT`. The user-program step is added only when the controller mode is `ControllerModes.Normal`. The host interface now uses a protocol-style set of names, and the sibling partial files are already switching to them. As it stands, this file is the one that will not compile.

The mapping follows what the other files do. Memory writes become `SSET_MEMORY` and memory reads become `SGET_MEMORY`. Keyed register reads become `SGET_RANDOM` and keyed writes become `SSET_RANDOM`. `TE_PARA_TYPE.FLOAT` becomes `type_F32`, in line with `PARA_LONG` becoming `type_S32` elsewhere. I also take `ControllerModes.Normal` as now being `SingleMode`. Another file renames `PROG_MODE` to `ProgramableMode`, which fits the idea that the non-programmable mode was renamed too. I still want to confirm in the enum that `SingleMode` really is the old `Normal`. If it is not, the user-program step would quietly stop being added, or be added in the wrong mode.

The flash codes are the part I am least sure of. The new enum has no dedicated erase, status or copy request, so these steps fall back to the generic random set and get. That only works if the step tells the host which register to touch. The later flash block, around `PNO_FLERASE`, already does this: it sets a key name on its `Write` and `Read` entries. The three earlier entries only allocate `CommList(0)` and never set a `KeyName` nearby. I need to check whether the key is filled in somewhere else, for example by `SetCommAdress`. If it is not, these steps would send an empty random request. Renaming them is what it takes to build, but their runtime behaviour still needs a look.

I am also dropping the `YSS_Addin_Common` and `YSS_Addin_Common.Subroutine` imports. That is only correct if nothing here still relies on them unqualified. Candidates are `ExchangeParameterToNoneDP`, `GetDivideEventData`, `GetDivideProgramData` and `DownloadParameter_USE_PARA_VER`. I will confirm each one resolves to a form member or to `YSSAddin` before removing the imports. Every qualified `YSSAddin.IYSS_Host.` reference stays fully qualified, so the `Imports YSSAddin` line is enough for the rest.

What must not change: the `MMSize = MMData.Length` rule for event and program blocks, and the check area at `&H208000` on sector 3. The write covers only `CheckAllData.Length` bytes, while the read-back covers the full `&H8000`. The model test for YS_1_2_3_A and YS_1_2_3_B also stays as it is. FLOAT handling must keep the raw `ParaData` and send every other type through decimal-point scaling.

Tests should first pin down that the project builds. Then, for a sample event and program image, the command list should keep the same order, addresses and sizes, now tagged `SSET_MEMORY`. A `type_F32` parameter should come out unscaled and an integer one scaled. The user-program step should appear only for a YS_1_2_3 model in `SingleMode`. The flash-check sequence should produce the expected mix of `SSET_RANDOM`, `SGET_RANDOM`, `SSET_MEMORY` and `SGET_MEMORY` entries, with key names present on every random entry.